In the about dialog, the two link handlers open their web pages by launching Internet Explorer by name. On a machine without that browser, clicking either link throws an exception instead of opening the page, which makes the dialog look broken. Both links should still open their pages when Internet Explorer is missing, using whatever the system normally uses for web addresses. Internet Explorer should stay the first choice where it exists. The process handle each click obtains should also be released afterwards, not left open, while the dialog keeps not waiting on the browser.

Both handlers build a ProcessStartInfo with FileName set to "iexplore.exe" and the page address as Arguments, then call Process.Start with it. The comment above the first one says outright that Process.Start throws if the executable cannot be found. Nothing catches that exception, so on a system without Internet Explorer the click fails. The Process returned is kept in locals (MyProcess, then copied to NULL100) and never closed. The handler doesn't wait on it, which is fine, but each click leaks a handle until finalization.

I want to keep naming the browser explicitly so current behaviour doesn't change where IE exists, and add a fallback. The failure when the file can't be found should be a System.ComponentModel.Win32Exception, so I catch only that type. In the catch I call Process.Start with psinfo.Arguments, which is just the URL, so the shell hands it to the default handler. I could have dropped the explicit browser and always started the URL, but that changes which browser opens for users who still have IE. Catching every exception would also hide unrelated failures, so I'm keeping the catch narrow. The fallback call can still throw. I'm leaving that unhandled, because a system with no browser and no URL handler at all has no reasonable recovery here.

Process.Start can return null when the shell reuses an existing process instead of starting a new one. That's likely for the URL fallback, and possible for the direct launch too. So I dispose MyProcess only after a null check, placed after the existing NULL100 assignment and before return. Disposing the Process object only releases our handle. It doesn't close the browser, so the page stays open and the dialog still doesn't block. The first handler's comments need updating: one should say the default handler is used when the browser isn't found, the other that the handle is closed. The FortranVariableDescriptor lines around this are unclear in purpose, and I'm leaving them alone.

Testing needs to cover two cases. With iexplore.exe resolvable, the page opens in IE and no exception escapes. With it unavailable, the same click opens the address through the default handler instead of throwing. In both cases, a null return from Process.Start must not cause a failure when the handle is disposed. Both handlers get identical treatment, so each link should be checked.